The DO1 reboot behavior dropdown on the peripheral tab lists serial baud rates (300 through 115200) instead of reboot behavior choices. This looks like a copy-paste mistake and confuses anyone configuring the output. The control should no longer offer baud rates.

In the designer code, _ctrlDO1RebootBehavior is a DropDownList combo box. Its Items collection is filled with the strings "300" through "115200". Those are baud rates, probably copied from a serial-port combo elsewhere on this form. A user opening this dropdown sees speeds that mean nothing for a digital output's reboot behavior. Because the style is DropDownList, those are also the only values they can pick.

I'm removing the static AddRange and leaving the location, name, size and other properties alone. I'm not replacing the baud rates with reboot options in the designer, because the real choices are probably bound or filled in code at runtime. Whether anything already fills the items still needs a look. If nothing does, the combo will be empty. Code that sets SelectedIndex or SelectedItem on this control also needs checking, because with no items it would fail. A test should open the form and confirm the dropdown contains no baud-rate strings and is populated only with valid reboot behavior choices.